The guard in WeaponGunCustomProperties.OnEnable carries an explicit (bool) cast on LevelEditorPlay.Instance. This is noise that makes the null/alive check harder to read. The condition should read naturally and be consistent with how Unity object checks are usually written, with no change in behaviour.

OnEnable only applies the UGC custom properties when GameManager.IsUGC is true, LevelEditorPlay.Instance is present, and LevelEditorPlay.LastCreatedItemID is non-negative. The instance check is written with an explicit (bool) cast. For a Unity object that cast goes through the implicit bool operator, which also treats destroyed objects as false. Writing the instance directly inside the && chain calls that same operator, so the cast is redundant. I'm dropping it and leaving the rest of the condition and the body alone.

One thing to confirm: LevelEditorPlay should probably derive from UnityEngine.Object, most likely a MonoBehaviour. If it does not, the bare reference won't compile in a boolean context, and the cast was doing real work. I still need to check that before making the change.

I'm not replacing it with "!= null". Unity's overloaded equality would also treat a destroyed instance as null, but the implicit bool form keeps the existing style and reads more cleanly.

A test only needs to show that the properties are still applied when the instance exists in UGC mode and skipped when it is absent.